When a completed work item triggers a repeat that the user answers Yes to, the new item (for example a Rest Break after a damage or condition form) should open next. Right now it does not, because the wrong cached item is marked Completed. This needs fixing so the follow-up item actually runs.

After wi.Complete() in the non-manual-complete branch, the code sets WorkItemStatusID to Completed on CurrentWorkItemsData.CurrentWorkItemData. The idea is that later checks in DoWork see the new status without a reload. The problem is that completing the item probably involves a Save that reloads the work items. When a repeat was answered Yes, that reload can make a different row current, most likely the newly added Rest Break. In that case I end up marking the new item Completed, and DoWork skips it instead of opening it.

The fix is to stop relying on "current" and instead mark the rows in CurrentWorkItemsData.WorkItems whose WorkItemGuid matches wi.WorkItemGuid. If no row matches, nothing is touched, which is harmless. If the reload did not change anything, the same row gets updated as before. A test should run a dynamic form whose repeat is answered Yes, and check that the forms opened are the DynamicFormWorkItem followed by the RestBreakWorkItem.